Abilities bought in the ability shop should belong to the skin that was active when they were bought. When the shop is shown again after the player switches skins, the active abilities should match that skin's purchases, so one skin's purchase does not unlock the ability on another skin.

The existing progress test already checks that unbought abilities such as FireballAbility stay off. It does not check how purchases relate to the skin chosen in SkinsShop. The likely problem is that the shop does not tie a purchase to the active skin when it applies purchases on being shown. A Fireball bought under skin 1 would then either stay on after switching to skin 0, or not come back on after switching back. I want the shop to read purchases for the currently selected skin each time it becomes active. Reopening the shop is the natural point to re-sync, rather than making every skin selection push state into the ability shop.

The test should work through the public surface only. It selects skin 1, reopens the shop by disabling and re-enabling its game object, and calls Buy(0). It then switches to skin 0, reopens the shop, and asserts that the Fireball object is inactive. Finally it switches back to skin 1, reopens the shop, and asserts that the Fireball object is active again. This shows the purchase is kept per skin and not lost.